After restarting the game, the club you manage is forgotten whenever that club was first learned in the session from your club's page, not restored from the save's card archive. Player profiles then stop counting seasons under you. The first club known should persist in the save's archive so a restart restores the stint.

Today the ManagerClubName setter only acts when the club changes. It calls Stint when the new name differs from the known one, which is _club or else _under. The first club seen, with nothing known before, is stored in _club and nowhere else. CardArchive only writes the club when RestoreUnder or a stint records it, so a new career's first club never reaches archiv.json. After a restart, the archive has an empty Club, nothing is restored, and seasons under you go uncounted. I'll make the setter, for a first name with no known club, call CardArchive.NoteUnder(v, 0, null). It only does this when an archive is loaded and its Club is empty, so a stint the archive gives back is never overwritten.

The club can also be known before the save is read, so CardArchive's load needs the mirror case: if the file has no club but the career does, note it there. ClubOverview should learn the club too. It can go through PortalPage.OwnClub with its own probes, which means OwnClub accepts a reader and the page probes game.GameCurrentManager.Club.Name. The test should run the game twice in separate processes. It checks that archiv.json holds "Club": "Redport FC", and that the second run, opening the profile first, logs the stint restored.